The treadmill pieces in ScrollingThreadmill are spaced with a hardcoded 1.8125-unit offset, which only matches 29 pixels at 0.0625 units per pixel. If the project's pixel size changes, the gap goes wrong. The 29-pixel spacing should follow the project-wide pixel size.

The setup loop starts at index 1 and shifts each threadPieces[i] along x by i times 1.8125 units, keeping y and z. After that it records PieceStartPosition from piece 0. The comment says 1.8125 is really 29 pixels at 0.0625 units per pixel, so the value is a derived number rather than a design constant. It silently depends on a pixel scale that lives somewhere else. I want the spacing written as 29 times PixelTools.PIXEL_SIZE so it follows the shared scale. I should check that PIXEL_SIZE is 0.0625 today, which would keep the current layout unchanged.

I keep the loop, the y and z handling, and PieceStartPosition as they are. Only the x offset changes, plus a comment reduced to "29 pixels". Other hardcoded unit values elsewhere in this script, such as wrap-around or scroll distances, probably depend on the same spacing and still need a look. A test should check that with the current pixel size, piece i ends up 1.8125·i to the right of its starting x. It should also check that the offset scales if PIXEL_SIZE changes.